The comment window and the options dialog each load the comment font, foreground colour and background colour from the INI file in their own way. When the keys or defaults change, the two can drift apart. The comment window should apply its saved appearance exactly as the options dialog reads it, with one shared definition of how that is done.

Right now ReadFormat in the comment form sets CommentRTB's Font, ForeColor and BackColor by calling FrmOptions.ReadFont and ReadColor directly. It spells out the "CommentFont", "CommentForeColor" and "CommentBackColor" keys by hand. FrmOptions already has a private instance ReadFormat(sample, prefix, number) that builds those same key names from a prefix and number. That method is tied to main.INIFileStr, so other forms can't use it. I'll make it public static and give it the INI path as a parameter. The comment form then calls FrmOptions.ReadFormat(ini, CommentRTB, "Comment", ""). Its parameter is TextBoxBase, so a RichTextBox fits.

The options dialog's own calls, the kifu samples loop and CommentFormat, now have to pass main.INIFileStr themselves. Behaviour should stay the same: the current values are still the fallbacks, and the number suffix stays empty for comments. The menuStrip visibility read is unchanged. A test should check that, with and without comment keys in the INI, CommentRTB ends up with the same font and colours as the options dialog's CommentFormat sample.